The matcher's score-output loop declares a throwaway `args` array in each padding branch only to pass it straight to `String.format`. This adds clutter with no purpose. I want it tidied with the output unchanged: each line stays `text|` plus a three-digit zero-padded score, one per line.

Right now the loop walks the enumerator and casts each entry to a string `text`. It picks a padding branch from `i`. When `i` is at least 10 and below 100 it adds one leading zero. When `i` is below 10 it adds two. Otherwise no padding is added. Each branch fills `args` with a single-element object array and then calls `stringBuilder.append(String.format("%s%n", args))`. The variable is declared outside the branches and is never read again afterward, so it does nothing.

I'll build the array inline in each `String.format` call and drop the `args` declaration. Collapsing the three branches into one format pattern with a width would be tidier. But that changes how negative values render, so I'm keeping the branch structure and boundaries exactly as they are. The tokenizer's `tempArr` alias is the same kind of cleanup. A test should check the output at 9, 10, 99 and 100: "|009", "|010", "|099", "|100".